The PatTester controller code still pulls its connection types from the server's real-controller connection namespace and keeps imports it no longer needs. It should build against PatTester's own connection layer, so the tester no longer depends on the server's controller internals.

This file currently imports SollaRix.Server.Controller.Connections.Real, so whatever connection type it uses comes from the server project. It also imports the Lua firmware scripts namespace and NorraVio.Device.Messages.Common, which look unused here. PatTester has its own SignalRControllerConnection under SollaRix.Server.PatTester.Controller.Connections, which is gaining its own reconnect logic. Pointing the import there makes this file use the tester's connection, and then the Real import can go. I would rather switch the import than fully qualify names, because the other PatTester files are being cleaned up the same way, dropping the server's Resources namespace and its Firmware import.

The risk is name resolution. Once the server namespaces are gone, a short name can bind to a different type or become ambiguous. Sibling files now need explicit aliases for CompleteControllerDto and DevicePairing, so this file probably needs a check for the same kind of clash. I also need to confirm that nothing here still needs a type from Messages.Common or the Firmware namespace. A compile of the project is the main check. A test should confirm that the connection built here is PatTester's own type and still reports connected and failed events upstream.